Several main-window actions leave the window out of date or behave unlike the pages they belong to. A calendar entry added from the Insert menu does not show until the view is rebuilt. Inserting body measurements opens a separate dialog instead of the body page's own insert flow. There is no menu entry to add a goal. After signing in as another user, the previous user's plan and view stay on screen. Uploading a picture also keeps its source file locked. All of these should behave as users expect.

Right now menuItemInsCal_Click adds ci.calItem to usman.US.calendar but never tells the calendar page, so the new item stays invisible. menuItemInsBodym_Click creates its own BodyEntries dialog, which skips whatever the body page does when its insert button is used. My fix is to switch to that page and call body.btnInsertBodyStats_Click with the same sender and arguments, rather than copying its logic here. That handler probably needs to be made accessible from the form, so I still have to check that. For goals I add menuItemInsGoal_Click, which shows the journal and calls journal.AddGoal(). The handler still has to be hooked to a menu item. After the calendar insert I call calendar.refreshCalendar(), and only when the dialog returns OK.

When the login dialog at the end of the form is not cancelled, nothing reloads today. I load the new user's plan with usman.US.lastTPHash, call PublishControlsVisibility with whether LoginName is non-empty, and then showToday(). The cancel path still exits the application. In the upload loop, Image.FromFile(se.path) probably holds the file open for as long as the image lives. I read the bytes into a MemoryStream and build the image from that, so the image no longer depends on the file staying open. Tests should check that the calendar shows the new item right away, that a second login shows the new user's plan and publish controls, and that the source picture can be renamed or deleted once the upload is done.